The REST API adapters and related middleware use cryptic or misleading local and parameter names: `sparameters`, `r`, `temp`, `obj`, `ser`, and a flag called `timeout` that actually means "answered". This makes the code hard to read and easy to misinterpret. We want descriptive names throughout, with doc comments kept in step, so maintainers can follow the logic without decoding abbreviations. Behaviour must not change.

In this file, `HandleSweepParametersBack` takes an `AnnotationCollection` named `sparameters`. It pulls an `ICollectionAnnotation` from it, hands the "Value" array to `HandleCount`, and then calls `Write()`. The XML doc's `paramref` and `param` tags also name `sparameters`. Inside `HandleCount`, the loop variable over the `DArray` is `r`, which reads like "row" or "result" and then gets pattern-matched into `dRow`. I'll rename the parameter to `sweepParameters` and update both doc tags, since a stale `paramref` would otherwise produce a documentation warning. I'll also rename the loop variable to `item`, because it is not yet known to be a row until the `is DObject` check passes. The method is private, so no outside callers are affected. Only the call site `sparameters.Write()` and the `Get` call need to follow.

The same cleanup belongs in the sibling sweep-members handler (`smembers`, `r`, `temp`), in the image table (`obj`, `im`, `ser`), and in the interaction request code. The last one matters most. There the boolean named `timeout` holds the result of `WaitOne`, so it is true when answered. It also sits beside the capitalised `Timeout` parameter, a separate name that differs only in case. Renaming the parameters to `requests` and `timeout`, and the flag to `answered`, removes that confusion. Every use has to be carried over exactly, including the `!answered` check that throws `TimeoutException` and the broadcast's Answered/Timeout fields. Since this is purely a rename, existing tests should pass unchanged. At most, I'd confirm that an unanswered interaction with a positive timeout still throws.